On Mono, the production overhead cost-sharing form opened from the menu for a company with no sharing yet cannot be closed. Its date boxes keep the designer date "0000/01/01" and refuse validation. The form should close normally.

Right now OnValidating cancels whenever the box is not ReadOnly and Acceptable(Date) fails. Acceptable only passes an empty string or a valid Persian date. A date box is probably bound to a list. When that list has no rows, .NET empties the box, but Mono leaves the designer's "0000/01/01" in it. Validation then refuses it, SelectAll puts the user back in the year or month field, and the form never closes. That date belongs to no row, so the box has no reason to guard it. I would rather not special-case the literal "0000/01/01" or loosen Acceptable for everyone. Instead I skip the refusal only when the box has data bindings and every binding's BindingManagerBase reports Count == 0. Unbound boxes, and boxes bound to lists that have rows, are checked as before. That needs System.Linq for Cast and All. A test should open the form through the menu on a company with no sharing, call Close, and assert that it is disposed.